The test that builds the expected message log for a multi-round game is fragile about the extra turn that only happens in the final round. That turn is spliced in as one pre-joined string with its own hard-coded newline, and a blank placeholder that a filter then strips out. I want the expected sequence to list each message as its own entry, with the final-round-only messages added explicitly, so the expected output stays easy to read and trust.

Today each round's expected messages go in one array. After Turn(8) and its Move, an element depends on whether r is the last round. For earlier rounds it is an empty string. For the last round it is Turn(9) and its Move glued together with a literal "\n". Play.Msg(9, "{}") follows, and the whole array goes through Where(m => m != "") to drop the placeholder. So two messages hide in one element and rely on the outer join using "\n" too. The filter also drops any entry that comes out empty, not just the placeholder, so it could hide a helper that wrongly returns an empty string.

I'll end the fixed array at the round-8 Move. Then I Concat either an empty array or an array of the two Turn(9)/Move entries, and Append Play.Msg(9, "{}"). Each message is then a separate element, the join owns every separator, and the Where is no longer needed. I also considered keeping the ternary and just splitting the glued string. That still needs a sentinel and a filter, so building the sequence conditionally is cleaner.

The order must not change. Play.Msg(9) must still come after the optional round-9 turn in the last round and straight after the round-8 Move in the others. With a single round, r = 0 is the last round, so the extra turn shows up there. I need to check the parentheses so the outer per-round projection and the trailing Concat of messages 10, 11 and 125 still close correctly. The test should pin down that the joined text matches the real log line for line, with nothing missing or blank.